The session tests should cover how quote-quad input (⍞) fails when the host has no answer left. Today the exhausted-answers case only covers ⎕ASK. It should check that ⍞ reports its own "Quote-Quad Input" VALUE ERROR. The ⎕CR/⎕VR test should also use a longer function name than the single letter f, so it checks ⎕VR text for an ordinary user function.

The input test queues two answers, "2+3" and "typed". Right now ⎕ consumes the first, and `y←⍞` takes "typed". The final `'' ⎕ASK 'p'` then finds the queue empty, so the test asserts on "VALUE ERROR: ⎕ASK: No answer". That leaves ⍞'s own no-answer path untested. I'll reorder the inputs: ⎕ takes "2+3", ⎕ASK takes "typed" (its result still has to show up in the output), and a bare ⍞ comes last against an empty queue. The last output line should then start with exactly "VALUE ERROR: Quote-Quad Input:No answer", with no space after the colon. The filter on "5" and "typed" still pins the two successful reads.

For the ⎕VR test I'm changing the function from f to foo, in the definition source, the ⎕VR argument and the expected canonical text "    ∇ z←foo\r[1]   z←1\r[2]   →0\r    ∇\r". I'm not sure why the single letter f is a problem here. It probably collides with something the session already knows, which I still need to check. A multi-letter name keeps the test about ⎕VR formatting rather than name lookup. The `⍴⎕CR 'v'` giving "0" part stays as it is.